Several features can only be reached through code paths or other windows, not from the main window's menu. Users cannot undo or redo their last action from the File ("Datei") menu. The evaluations menu lacks entries for analysing staff departures and for a weekly review. The print menu offers the org chart only in its current form, not as a mind map. The database tools can export a table but cannot import one from CSV. Please add menu entries for these so users can find and start them where they would expect to.

Right now this designer code builds the main menu from a fixed set of ToolStripMenuItem fields. Each entry appears in four places: it is instantiated at the top of InitializeComponent, placed in its parent's DropDownItems.AddRange array, given a property block with Name, Size, Text and a Click handler, and declared as a private field at the bottom. The Datei menu currently holds only Benutzer wechseln, Passwort ändern, a separator and Beenden. The evaluations dropdown goes from "Tage mit Status zählen" straight to tageInAbteilungZählen. The print menu starts with Organigramm, and the database tools have "Datenbanktabelle exportieren" with nothing matching for import.

The features themselves mostly exist already, or are being added alongside in the code-behind. Undo goes through Aktion.letzteErfolgreicheAktionRueckgaengig on Program.AktionenHistory, and redo through Aktion.letzteOffeneAktionWiederholen. The departure analysis is ReportAustrittanalyse.GenerateReport. The weekly review is ReportWochenRueckblick.GUIRun. The mind map is ExportMitarbeiterToFreemind.exportFreemindHierarchy. The CSV import is CsvImport.ImportGenerischCsv, reached through an OpenFileDialog that is filtered to importg_*.csv in the configured import folder. What is missing is the way in from the menu, so this file needs six new items wired to handlers named rückgängigToolStripMenuItem_Click, wiederholenToolStripMenuItem_Click, austritteAnalysierenToolStripMenuItem_Click, wochenrückblickToolStripMenuItem_Click, organigrammMindMapToolStripMenuItem_Click and datenbanktabelleImportierenToolStripMenuItem_Click.

I keep to the designer pattern rather than adding items at runtime in the form constructor. Every other entry is declared here, so the Visual Studio designer stays able to show and edit the menu. Each new item is also placed next to its nearest relative. Undo and redo go after Passwort ändern and before separator 3, so Beenden stays last. The two analyses follow "Tage mit Status zählen". The mind map sits directly under Organigramm, and import comes directly after export. I copy the Size from each item's siblings (213, 381, 319 and 327 wide) so the dropdowns stay the same width. Umlauts in identifiers are fine because the file already uses names like prämienlisteToolStripMenuItem.

The handler names must match exactly, or the form will not compile. The undo handler body in the code-behind already calls the rollback method, but I still need to check that its method name is really rückgängigToolStripMenuItem_Click. Permission checks stay in the handlers, not in the menu. The import asks for StammdatenAendern and the mind map for StammdatenEinsehen. The two reports have no guard, like the Pendlerpauschale entry next to them. I am not setting shortcut keys, since none of the neighbouring items declare any.

There are edge cases worth a look. Undo or redo with an empty history, or with nothing to redo, depends on how the Aktion methods handle that, and I should confirm they do not throw. If the user cancels the import dialog, nothing happens, because the import only runs on DialogResult.OK. The import passes false as its last argument, and I should check what that flag controls before users rely on it.

For testing, the main thing is that the form builds and opens. Each new entry should appear with its exact text ("Rückgängig", "Wiederholen", "Austritte analysieren", "Wochenrückblick", "Organigramm als Mind-Map", "Datenbanktabelle importieren (CSV)") in the position described. A click on each one should reach its handler, and a user without the required permission should be stopped at the mind map and import entries.